A ship that is bought and placed in the fleet, whether as the first flagship or on a station platform after a purchase, can still be saved as sitting in the hangar. The saved session data should match where the ship actually goes, so that the fleet and hangar screens agree after a purchase.

Today `SaveShipPurchased(code, isInInventory)` marks the ship as purchased and unlocked. It then sets `isInInventory` only when the flag is true, the code is not already in `fleetShipsSelected`, and it is not `currentFlagShipCode`. As far as I can tell, callers pass this flag to mean the ship is going into the fleet, not into the hangar. That reads the meaning backwards. The extra guards only hide the problem when the fleet list or the flagship code is already set before the call. A ship bought for a platform whose selection is recorded later ends up flagged as in the hangar.

I want the parameter to say what callers mean, so I am renaming it `toFleet` and setting `isInInventory = !toFleet` directly. I am not stacking more conditions on the current expression. The flagship block after it stays as it is: it sets `isFlagShip` and adds the code to `fleetShipsSelected` when missing. I still need to check every caller's argument against the new meaning. The test scene's first-flagship call passes false, and I need to confirm that is still what it intends. A test should check that a purchase with `toFleet` true leaves `isInInventory` false, even when the code is not yet in the fleet list.